The POP3 email source leaves stale state and leaked connections behind. When it polls for new messages, the remembered UID-to-index mapping is not refreshed from what the server just reported. After a message is deleted, indices shift on the server, but the stored mapping keeps the old positions, so later operations can target the wrong message. Failures during login or disconnect can also leave a half-open POP client undisposed, or throw out of cleanup. Message indices should always match the server, and connections should always be released.

Right now the polling path calls GetUidToIndexMappingDictFromPOPServer, filters it with IsUidHigherThanLastKnownUid, and throws the full dictionary away. uids_index_dict keeps whatever it held before. The delete path calls DeleteMessage, disconnects, and reconnects through GetCachedPopInterface, which renumbers messages on the server. The stored mapping is still left as it was, so later lookups by UID can hit the wrong index. My fix is to keep the fetched dictionary in a local, run the filter on that local, and assign it to uids_index_dict. After the reconnect in the delete path, I refetch the mapping the same way. I refetch instead of patching indices in memory because the server is the authority on numbering after a reconnect.

On the connection side, the login routine disconnects and disposes cached_pop_interface inside a try, but it never nulls the field. If something throws before that point, the outer catch swallows the error and the client is left alive. I'll null the field right after disposing it. After the try/catch, any surviving instance gets a best-effort Dispose inside its own try/catch. The field is only nulled on the clean path, so when the earlier dispose itself threw, the later dispose can run on an object that is already partly disposed. The try/catch absorbs that. In the teardown path, a Disconnect on a dead socket can currently throw, so Dispose and the nulling never run. I'll wrap only the Disconnect call so cleanup always finishes.

Tests should check two things. After a poll, uids_index_dict should equal what the server reported. After a delete, the mapping should reflect the shifted indices. Tests should also confirm that a throwing Disconnect still leaves cached_pop_interface null.